The EasyTouch demo scene is meant to show that taps only select objects that an active camera can actually see. Today Main Camera, cam2 and cam3 all share the same view and the three layer holders sit in one spot. Adding or removing a camera therefore never changes what a tap can hit, and the demo test cannot tell whether the camera list matters. Each extra camera should look at its own layer's objects. A tap should pick only what a kept camera sees, and the result should name exactly the cameras involved. Reloading the scene should bring back the starting camera setup.

Right now EasyTouchDemo creates Main Camera, cam2 and cam3 with nothing but a size of 5, plus the MainCamera tag on Main Camera. It builds the Layer8, Layer9 and Layer10 holders without giving them positions, so everything probably overlaps at the origin inside every camera's view. The current test, TapsSelectCubesOnPickableLayersThroughTheSamples, works entirely inside that overlap. It taps Layer9/Cube and Layer10/Sphere and gets picks whatever the camera list holds. Even its checks on cam3 after turning Layer1 off only show which camera is named, not that a camera's position limits what it can reach.

To fix the scene I am placing the holders 20 units apart on x, computed from the layer index. cam2 goes to x 20 and cam3 to x 40, both at z -10, so the main camera sees Layer8's holder, cam2 sees Layer9's and cam3 sees Layer10's. I am adding a comment to the scene saying this. I prefer this to filtering picks by a per-camera culling mask in the test setup. Spatial separation uses the same ray path a real tap takes, and it leaves the layer masks free for the MultiLayerUI toggles the test already drives.

I am rewriting the test around that layout, under a name that states the rule. With only Main Camera, tapping Layer8/Cube should give exactly "tap picked Cube, cameras: Main Camera". Tapping Layer9/Cube should pick nothing. After AddCamera2 true, the same tap should pick the cube with "Main Camera, cam2", and showing Layer8 should then report the blue colour while Layer9 reports red. After AddCamera2 false, the tap should fall back to nothing with only Main Camera listed. I call AddCamera3 true twice before tapping Layer10/Sphere, and the camera list should read "Main Camera, cam3" with cam3 only once. That pins down that adding an already-kept camera does not duplicate it.

The Layer1 and SetAutoSelect checks stay in the test with shifted indices. With Layer1 off, a Layer8 tap picks nothing. With it back on, the tap picks the cube. With auto-select off, tapping Layer10/Cube picks nothing and Layer10 shows blue. I am also adding a tap on CubeSelect, which should pick nothing. Exact string matches go where the camera list is the point, and Contains checks stay where only the outcome matters.

Finally, I turn auto-select back on, reload the scene and tap Layer8/Cube. That tap should report only Main Camera, which proves a reload drops cameras added earlier. This probably depends on the camera list being rebuilt on scene load, and I still need to check that part of the picking code. The same goes for any other samples or tests that assume all cameras see everything, since the moved cameras could change their results.